With "Update Customer Always" on, importing a customer whose name already exists in the company should fall back to updating that customer, such as its phone. Today the failed add is not turned into a change, and the failure is not reported. The duplicate-name error should be logged and the existing customer changed.

Send catches the data-service exception, puts ErrText(ex) into pOutReason and returns Nothing. It does not touch qbCommonQBOV3.StatusMessage. The import's retry path checks whether StatusMessage contains "already" before resending the customer as a change, so that check probably never sees the duplicate-name text from the service. Passing the reason through every caller would mean many signatures, so I'll set StatusMessage inside the Catch, where every failed Add, Update or Delete goes. The doc comment needs to say that. One edge: a stale message from an earlier failure could still match. The message is consulted whenever AddModTheCustomer returns False, and that can happen without a failing Send having just overwritten it, as with a blank name or key.

Two more things must change with this. AddModTheCustomer has to report a failed add when pReportErr is set. The retry also has to look up CustomerRet by name, so it sends the current Id and SyncToken. A test should seed "Cedar Lane Deli" and import it with a phone. It should then assert the phone is updated with SyncToken 1, that the duplicate-name error is logged, and that the counts read Added=0, Changed=1.